In JsonLoader, the loop that writes objective targets to JSON counts its position with a variable named `go`. In Unity code that name reads like a GameObject and clashes with the loop's `obj`. It should be renamed so the code is easier to follow, with no change in behavior.

The loop goes through `objectiveScript.targetName` with a foreach. Beside it, an int counter called `go` indexes the parallel array `objectiveScript.targetRemain`. A target is written to `objectiveArray` only when it is non-null and its remaining count is above zero, and the counter goes up for every element, null or not. Because the counter is named `go`, it looks like a GameObject, and the link between the two arrays is easy to misread. I'll rename it to `targetIndex` and leave everything else alone. I won't rewrite it as a for loop over the index, because that would change more than the name requires.

The increment has to stay outside the if, so skipped entries still keep the two arrays aligned. The JSON keys "name" and "remain" and the `Debug.Log` stay as they are. I'm doing the same kind of cleanup in JsonAchievement, where `playerProgressText` holds a file path and is becoming `playerProgressPath`. A test should check that the "targets" output is the same before and after the rename, including when a null entry sits in the middle of the arrays.